This search window compares and sets message types as bare numbers (2014, 1099, 1156). That makes it hard to tell which message is meant, and easy to drift from the rest of the terminal if a code changes. It should use the shared named message-type definitions, with behaviour unchanged.

Right now the class checks `obj.InfoType == 2014` in `SendInfoToFrom` before casting `obj.Info` to `TradeType` and calling `RstHoldInfo`. When a product is selected it sends an `InfoData` with type 1099 carrying `GlobalValues.currSelectedStockInfo`. On the custom-list path it sends type 1156 before `GlobalFunctions.addSelftDefine`. Each number has a matching member in the shared `InfoType` definitions: `TYP_SEND_MESSAGE_REFRESH_DATA`, `SelectMarket_Send_StockInfo` and `SelfDefineManage_Send_OrderInfo`. So I can refer to those members and add no new constants here. Local constants would repeat the magic numbers and could still drift.

This only holds if each named member really has the value of the literal it replaces. I need to check that in the `InfoType` definition before I rely on it. I also need to check that `InfoData.InfoType` accepts those members: it must be the same type, or I have to convert. If that holds, the compiled behaviour is the same. A useful test sends an `InfoData` of the refresh type with a `TradeType` and confirms the hold info gets reset. It should also confirm that selecting a product raises an event with the expected type value.